The code for the cockpit lighting reading uses names that hide what the values mean. The local helper is called `Sq`, and the value that is daylight worked out from the ambient light sensor is called `panel`. This is misleading to anyone who maintains the monitor. The names should say what each value is. Behaviour must not change.

Right now, when the sim is connected, the lighting state is built from three values. A local function `Sq` looks a reading up in `_sim.Readings` and normalizes it, or yields null when the sim has not reported it. The key backlight comes from `Sq` of `KeyBacklight`. Flood is the brightest of the reported flood levels. A third value comes from `AmbientLightSensor` through `DaylightFromLux`. That third value is called `panel`, although it is daylight and not a panel light level. `Sq` says nothing about what it returns. It is only a level, or null. I'm renaming `Sq` to `Level` and `panel` to `daylight`. This fits the other naming cleanups planned alongside it, such as `_s` becoming `_session`.

This is a pure rename, and none of the logic moves. Null still means "not reported". Flood still stays null when no flood reading exists, and is not 0. Each value still goes through `Round` to two places, and the argument order into the constructor stays key, daylight, flood. Both names are local, so nothing outside this method needs updating. Existing tests on the returned state should pass unchanged. A useful check is that a missing sensor or missing flood readings still give null in the matching field.